The start-up tests for wishes stop short of the wishes themselves. Today the only test checks that an adult in the active household has an opportunity-call alarm and that a phone opportunity exists. Nothing shows that a sim can be offered a wish, have it promised by the player, fulfill it in play, and be rewarded. I want a test of that whole path, using Adam and a couch, so that breaks in the wishes flow get caught.

The current test boots the game into a StringWriter and then reaches into the gameplay objects. It searches Queries for the sim named Adam and asserts that his OpportunitiesAlarmHandle is valid. It also pulls the LogicSkill_NewLogicBook opportunity and checks that it is a skill opportunity that can ring on the phone. That only shows the tables load and an alarm gets scheduled. It says nothing about wishes, even though the class is called WishTests. The host now shows the wishes panel: it listens to the DreamsAndPromisesModel and prints "wish offered/promised/fulfilled (Name): node name" lines. It also has a "promise" command that stands for the player clicking an offered wish. So I can drive the game through Game.Play with commands instead of inspecting internals.

The new test buys a couch, promises wish f9367cf9, has Adam sit on the couch, and runs the game. It asserts on the transcript: a promised line for Adam naming Gameplay/Dreams/f9367cf9, then a fulfilled line, and a happiness figure for Adam Hale starting with a nonzero digit, which is the reward. Matching on the printed text keeps the test honest about what a player would see. The old opportunity checks go away along with their usings, and the class comment drops celebrity. I still need to confirm the f9367cf9 wish is actually offered at start-up, or the promise has nothing to click. I also noticed that NextDreamSelectionProbability is a percentage, so that comment gets corrected too.